Some dialogs opened from the item info dialog have no working close button: the talent-needed dialog, the fuse dialog, the evolution dialog and the perk fitting dialog. A player who opens one, for example by trying to evolve without the talent, is stuck in it. Each of these dialogs needs a close button that actually dismisses it.

AfterWire wires the item dialogs' buttons. The item info's perk slots open the perk fitting, and its fuse and evolve buttons call FuseClicked and EvolveClicked. The dialogs those lead to (TalentRequiredDialog, FuseDialog, EvolutionDialog, PerkFitDialog) never get their close buttons wired. Their own buttons may not offer a way out. Evolving without the talent is the clearest case: the talent-needed dialog appears and nothing leaves it.

Another AfterWire in the project already solves this for its info dialogs and the pearl store. It loops over the assets and calls SocialScenes.Close on each. I'll follow that pattern with the same kind of loop over the four dialogs from assets, placed after the item info buttons are wired. I'll also extend the summary comment to list them.

A test should evolve the fitted cannon before the gunner has his talent. It should check that TalentRequiredDialog shows, touch "TalentRequiredDialogClose", and assert that the dialog is gone. It then closes the item info and goes on to the normal evolve path.